The transfer progress bar barely moves. During a foreground transfer it sits near empty the whole time and then jumps to full at the end, so users cannot tell how far along an upload is. It should fill in proportion to the bytes already sent out of the total.

Separately, the upload form's list and progress bar, and the sync form's file list, are getting clearer member names across the project. This file still uses the old names, so it has to follow along to keep building and to keep filling the same controls as before.

The progress value comes from getprbval, which computes (tftp.totalsent / tftp.total) * 300 and casts the result to int. Both counters are probably integer byte counts, so the division truncates: it is 0 for the whole transfer until totalsent reaches total, then it becomes 1. The existing rule that turns a 0 result into 2 hides this as a sliver of bar, and the end of the transfer shows 300. That matches the symptom of a bar that sits near empty and then jumps to full. The call site that sets xform's progress bar from getprbval gets the stuck value every time.

The fix is to divide in floating point before scaling, by casting totalsent to double, dividing by total and multiplying by 300, then casting to int. I could instead multiply by 300 first while keeping integer math. That also works for normal sizes, but it risks overflow on very large files. The double form keeps the value proportional without that worry, and it is a one-line change. The "zero becomes 2" rule stays as it is, so a transfer that has only just started still shows a small mark.

There are edge cases to weigh. With integer math, a total of 0 throws a divide-by-zero exception. With doubles it gives NaN or infinity, and the int cast then gives a meaningless number that could be outside the progress bar's range. I need to check whether callers only reach getprbval after total is set and nonzero, and what the bar's Maximum is. The scaling to 300 suggests that is the intended top, but I should confirm it. If totalsent can ever go above total, the value goes past 300 too, which is worth watching.

The rest of this file is renaming to match the form classes. The upload list xform.upview, which is also reached as BestFtp.bgform.upview, becomes UploadView. The foreground progress bar prbfgform becomes ProgressBar. The sync form's list, reached here as sform.active, becomes sform.syncview, which other code already uses for that list. These references are spread across the thread-close handler that colours the upload list and adds rows, the loop that pairs files existing on only one side, addtotal, the background status restore that rebuilds rows from tranfiles, and the progress update. Other files are moving to the same names along with renamed logger methods such as LogInfo, LogError and LogDebug. The form definitions themselves also have to change, so everything still has to be checked to build together.

A test should pin down getprbval: with total 1000 and totalsent 500 it should give 150; with totalsent 0 it should give 2; with totalsent equal to total it should give 300. The case of total being 0 should be checked to see what it does now, not assumed. For the renames, a build plus a quick foreground upload and a sync comparison should show rows and progress going to the same controls as before.